The configuration form's HART communication code is full of bare numbers: the success threshold for encoded protocol status, the CRC byte position in the parameter set, the "no XML file CRC" marker, and the operating-mode value 12 that needs a non-zero t1 or t2. The same literal is repeated in many places, sometimes in different spellings (-0x10000 in some checks, -65536 in another). That makes the code hard to read and easy to get wrong when one copy changes. These values should have one meaningful definition each, and behaviour must stay exactly as it is now.

Today every HART transaction result in this form is checked with the same test: the status is zero or less than or equal to -0x10000. Values at or below that threshold encode success with a 16-bit protocol status attached, and the popup code recovers that status with -(retStatus + 0x10000). The test appears in the receive helper, in ComRecvDevParSet's caller paths, in the read, version and write branches, in the result popup and in the MessageBox icon choice. The error classifier is the odd one out: it separates "Prot-Error" from "Prot-Status" with retStatus > -65536. That is the same boundary written in decimal, and a reader has to work out that they match.

There are other magic values too. _positionCRC starts at 23, which only makes sense next to the parameter-set layout. ShowInputValues gets -1 for "no XML file CRC". The write path refuses OpMode == 12 when t1 and t2 are both zero. checkConfigCompatibility rejects (OpMode & 0x0F) >= 0x0C. The last two are the same mode, the watchdog mode, written once in decimal and once in hex. The problem is not a wrong result. The meaning sits only in nearby comments, and the copies can drift apart.

My plan is to replace each literal with a name owned by the type it belongs to. The status offset goes to HartProt as hartProtStatusOffset, because the protocol layer defines that encoding. The CRC position goes to DevParSet as CrcPosition. The no-CRC marker goes to MainForm.noXmlFileCrc; the comment in MainForm already calls -1 by that name, and its own crc > -1 test should use it too. The mode becomes en_operatingModes.watchdog. The same approach applies to the time-unit index 5 in MainForm's t3/t4 handling, which becomes en_timeUnits.zero. I could add private constants to this form, but that would still leave duplicates across files, and the values belong to the protocol and data-set types. I still need to confirm each of these members exists in its owning type with exactly the current value, and add any that are missing.

The details that matter are types and exact boundaries. OpMode is compared against a cast of the enum member. In the direct equality check I cast to sbyte so the comparison stays in the field's own type; in the masked comparison I cast to int. The "Prot-Error" test has to stay strict (>) against the negated offset, so -65535 remains a protocol error and -65536 becomes protocol status, exactly as now. The success checks keep <= with the negated offset. The hartStatus decode stays the exact inverse: adding the offset and negating. If the offset constant had any value other than 0x10000, every one of these would shift together. That is also the argument for a single definition.

Nothing else in this form should change behaviour. The accepted telegram lengths still use the existing 24 and 28 fields. Command numbers such as 0, 145 and 151 and the 0x82 start byte are a different kind of literal, so I leave them as they are here. I should search the rest of the project for other -0x10000 or -65536 checks and raw 12/0x0C mode comparisons, because any copy I miss would keep the old drift risk.

Tests should pin the boundaries. -0x10000 counts as success and decodes to status 0. -0x10000 minus s decodes back to s. -65535 is reported as "Prot-Error" and -65536 as "Prot-Status". -5 is a receive error and a positive value is a send error. Mode 12 with t1 and t2 both zero is still blocked before any port traffic. Mode 12 is still flagged as unsupported in the compatibility check while mode 11 is not. The CRC position still reads 23, and a CRC of -1 still shows an empty box.